When editing a single transaction, such as a plain expense, there is no way to delete it from its own edit page, so a mistaken entry stays in the account's balance. Users should be able to delete an ordinary movement directly from its edit page, after confirming in a dialog, and the account balance should reflect the removal. Rows that belong to another screen, such as a purchase's payment or installment or a card statement payment, should not offer this, because that other screen handles their deletion.

Today the transaction form loads an existing transaction into its fields and can save changes, but it has no delete path. I want a delete button that only appears for rows the form actually owns. While loading, I can compute a flag from the transaction itself. It is false when the row has a PurchaseId or an InstallmentPlanId. It is also false when it has a BillingCycleId and its description equals BillingCycleService.PaymentDescription, which marks a card statement payment. Those rows are created and removed by other screens. Letting the form delete them would probably leave a purchase or cycle inconsistent. A paycheck's deposit opens its paycheck instead, so it never reaches this form.

The delete handler asks for confirmation through DialogService.ShowMessageBoxAsync with "Borrar" and "Cancelar". It returns unless the answer is exactly true. Then it calls TransactionService.DeleteAsync with the id, disposes the change subscription so the form doesn't react to its own deletion, and calls Flow.Done() to leave the page. Any exception goes into _error, matching how save failures are shown. I rely on the service to undo the balance effect rather than adjusting the account in the form.

The test should pin the end-to-end behaviour. Create an account with 2000 and add a 300 expense. Render the form with MudBlazor's dialog and popover providers. Click the outlined error button and then confirm "Borrar" in the dialog. Wait for the click task to finish, then assert the balance is back to 2000. Because the form needs auth and navigation services, the test registers an AuthService, NavigationFlowService, the unit of work and the transaction service, and runs JS interop in loose mode.